Two problems need fixing. First, on a device whose locale uses a comma as the decimal mark, label positions are misread when Labels.xml loads. When a moved label is saved, its anchor is also written in the device's format. The file should be read and written identically in every locale.

Second, in the quiz, tapping a hotspot a second time before the next question set appears is counted again. An extra tap in that window should count neither as an answer nor as a new question.

Today XmlLabel parses the Position x, y and z text with plain float.Parse. SaveLabelToXML writes localPosition components with plain ToString, both when updating an existing Position and when creating a new one. Both calls follow the current culture. Under something like fr-FR a stored "0.28" is misparsed, and saved values come out with commas, so files stop being portable between devices. The existing comment in XmlLabel already admits this. The fix is to pin both sides to CultureInfo.InvariantCulture. Forcing a culture at app startup would be the other route, but it would affect unrelated UI formatting, so I'd rather fix just the file format.

For the quiz, QuizProceed increments currentQuestion on every call. The next set is probably built via Invoke, so a second tap during that delay advances the count twice. Returning early while IsInvoking() is true blocks that. I should check that no other invoke is pending on Quiz, because any pending one would also suppress taps.

For tests, the save test should set CurrentCulture to fr-FR and then Start the scene. It should check that Biceps/Anchor lands near its expected position, which pins the parsing. Then the expected strings should be compared using invariant ToString, which pins the writing. SceneTest has to capture the culture up front and restore it in Dispose so other tests aren't affected. The quiz test should click the correct hotspot and then a wrong one right away. It should assert that the colours and the counted question and answer stay as they would after a single tap.